The part finder's options dialog ("Other_Options.htm" help) has a fixed tool-window border but is typed as a fixed popup. It should be typed as a plain tool form, matching its border and the other part finder windows. Its references to Unicad should also resolve clearly.

The designer code sets FormBorderStyle to FixedToolWindow, but FormType is eFormType.FixedPopup. FormC probably drives placement, persistence and behaviour from FormType, so the options form is treated differently from what its border implies. The main part finder window is getting the matching fix: its SizableToolWindow form moves from eFormType.Tool to ToolFormResizable. For this fixed-border form, the consistent choice is eFormType.ToolForm. I am changing only FormType, not the border style, so the visible frame stays FixedToolWindow. I still need to check whether any code relies on the popup behaviour, such as how the dialog is opened or closed.

I am also adding a using alias that maps Unicad to AlleVia.SMAP.Base.Unicad. Other namespaces or new types nearby probably make the bare name Unicad ambiguous, and the alias pins it without qualifying every use. A test should check that the options form comes up with the tool-form type, its help keyword and its fixed border.